Per-channel alarm flags on SGX sensor readings (and on LoRa sensors, which behave the same) do not reliably match the alarm value of the data being decoded. They can show the state from an earlier reading. Each channel's alarm A and B should come from the current reading's alarm bits.

Inside the channel loop, channelAlarmA and channelAlarmB test bit i-1 and bit i+3 of this.Alarm for channels 1 up to SGX_SENSOR_MAX_CHANNELS. The enclosing method probably already holds the freshly decoded value in a local or parameter named alarm. So reading the property ties the result to whenever the property was last assigned. If that assignment comes later, or not at all, in this path, the channels get the previous reading's bits. The LoRa decoder has the same loop over LORA_SENSOR_MAX_CHANNELS and needs the same fix.

I could move the property assignment ahead of the loop instead. Reading the local directly is simpler and removes the ordering dependency altogether. The bit arithmetic stays the same. I still need to check that this.Alarm is set from the same value somewhere, so callers that read the property are unaffected. A test should decode two consecutive readings with different alarm bits and assert that each channel's A and B flags follow the second reading, including the highest channel's B bit.